In DisplayReader, some local names and one helper name describe the wrong thing. The helper that pulls the trailing "_0"/"_1" instance suffix from the WmiMonitorID InstanceName is called as if it returned a "Rid". A variable holding the position of the last underscore is named as if it were a slash. The third '#' segment of the device id, which is the instance part, is named "product". Readers of the monitor lookup and registry-key code get misled. I want these names to say what the values actually are, with no change in behaviour.

The registry key builder calls GetMonitorInstanceRid to get the suffix of the first WmiMonitorID InstanceName. That helper finds the last '_' with LastIndexOf('_'). If that index is greater than 0, equals Length - 2, and the last character is a digit, it returns the substring from that index, for example "_0". The doc comment already calls this a "sufijo de instancia", but the method is called "Rid" and the index is stored in lastSlash, even though nothing involves a slash. In the WmiMonitorID matching code, deviceId.Split('#') yields parts[1], labelled modelSegment, and parts[2], labelled productSegment. The comment right above says the segments are manufacturer/product and instance. So the third segment is really the instance, and the "product" label contradicts the comment.

I'll rename these to match what they hold: the helper becomes GetMonitorInstanceSuffix, the local instanceRid becomes instanceSuffix, lastSlash becomes lastUnderscore, and productSegment becomes instanceSegment. I won't restructure the logic. The conditions and the Contains comparison with OrdinalIgnoreCase stay exactly as they are. The same kind of naming cleanup is happening in neighbouring readers, so a rename-only pass fits. Changing parsing behaviour in the same step would make it harder to review.

The helper is private, so its callers are probably limited to this class. I still want to search for any other reference to GetMonitorInstanceRid before renaming. The interpolated registry path must keep the same shape: the monitor device id followed directly by the suffix. A test, if I add one, should check that an InstanceName ending in "_0" gives "_0", and that names ending in "_10" or without an underscore give null, since the Length - 2 check is unchanged. It should also check that a device id whose third '#' segment appears in the InstanceName still matches.